Menu and menu-item identifiers for context menus are named inconsistently across the app. Some are generic and shared between screens (Copy, Delete, GenericSwipeMenu_Share), some describe an action loosely (EventsUpdateTime, EventsShowNote), and some don't match the screen they belong to. This makes it hard to tell which screen a menu belongs to and easy to wire the wrong handler. The events list should use identifiers that clearly name the screen and the action each entry performs. Behaviour must not change.

The events list view model asks for its context menu with MenuId.Events. It handles the list-level "sort and groups" entry through MenuItemModelId.SelectSortAndGroups. Per-item actions go through EventsDone, EventsDismiss, EventsUpdateTime, EventsShowNote and EventsOpenOrder. Those names are vague about what each action actually does. For example, the "update time" case opens the date picker, and the "show note" case shows the model's Description in a popup. This is part of a project-wide renaming of the MenuId and MenuItemModelId enums. Other screens are moving from shared ids such as Copy and Delete to screen-scoped ones such as AbsenceListItemCopy and QuickListItemDelete. Here the names become EventListMenu and ListOptions for the list level, and EventItemDone, EventItemDismiss, EventItemEditDate, EventItemViewDescription and EventItemGoToOrder for the items.

I am only renaming, not adding a translation layer or aliases. Keeping the old enum members alongside the new ones would leave two names for the same meaning, and that ambiguity is exactly what this work removes. Each case body stays exactly as it is. That includes the ordering quirk in the edit-date case, where ShowDatePicker is raised before _selectedContextItemViewModel is assigned. The surrounding comment relies on that ordering, so it is out of scope here.

The enum definitions still need a look, along with whatever builds menus from a MenuId, probably the _menuController and some menu configuration. Those must use the new names, or the menu will come up empty or send ids that no case matches. ListOptions is probably shared with other list screens' sort/group handling, so its definition needs checking too. A test should confirm that opening the events context menu returns the expected items, and that each item id reaches the same handler as before. This matters most for ListOptions, because it triggers the grouping flow.